The admin console does not apply the language chosen in Preferences when it next starts. Preferences also does not reliably report whether Capture is installed, because nothing checks for Capture while the window loads. The /scanner path (when the VRS worker is already running) and the /kc10 entry point have no tests, so regressions there go unnoticed. I want three things. A language picked in Preferences should take effect on the next launch. Preferences should show "Capture installed: yes" when Capture 10.0 is registered. Tests should cover the scanner warning and the Capture Scanner Settings window.

Main currently calls Application.EnableVisualStyles and then builds its parameter array. Nothing there reads the stored VRS language, so whatever the user picked in Preferences is saved but never becomes the UI culture. The dialog's load handler works out the installation type with Utilities.GetInstallationType and then creates the repository service proxy. It never asks whether Capture is present, so the Preferences section probably has no fresh answer to show. My fix is to call Tools.Utilities.SetVrsLanguage in Main right after Application.EnableVisualStyles, before any form exists, and to call Utilities.KCInstalled during load right after the install type is read. Setting the culture in Main rather than in the dialog matters because every resource lookup after that point then sees it.

For the language test I start with no language value under Software\Galtarix\VirtualRescan and set Capture's current version to "10.0". In one /admin run I open Preferences, confirm it shows "Capture installed: yes", pick German and close with buttonClose. In a second /admin run I read Thread.CurrentThread.CurrentUICulture.Name and expect "de-DE". Both registry values are restored in a finally block, so other tests keep their machine state. Neither run should raise a message box.

The scanner test needs the worker to look like it is running. I copy /bin/sleep into AppData under the name VrsServer and start it with 60 as its argument, so it stays alive for the whole test. I kill it and wait for it to exit in a finally block. The warning is raised while the window loads, from the click on its section. So the script only closes the dialog if barScannerConfiguration is not Down, which means no window is left hanging if the warning path ended early. The test expects exit code 0 and exactly one message: "Galtarix VRS SceneApp is running. Please close it before continuing."

This flow exposes a problem in the shared Run helper. On Mono, a window closed while it is still loading stays in Application.OpenForms. Today the helper takes FirstOrDefault of the open AdminDialogs, which could be a stale window from this run or an earlier one. I am switching it to LastOrDefault, since the newest dialog is the one this run created, and adding a comment so the reason is not lost.

The /kc10 test checks that userControlScannerConfiguration is visible, that the title is "Capture Scanner Settings", that the exit code is 0 and that no messages appear. While I am in this file, I am also tightening the existing demo-mode assertion from the loose "Unable to toggle" to the full "Unable to toggle demo mode. Status 1.", so the logged status code is pinned too. The new usings only add System.Diagnostics, which the Process calls need.